When I delete or duplicate a point on a pattern edge in the editor, the redrawn edge does not look like an edge freshly built from the same offsets. The vertex and collider arrays get the new size, but the meshes keep the old triangles and UVs. After an edit, the border and plan meshes and the collider should match exactly what a newly created edge with those offsets would produce, so edits look and collide correctly.

Right now PatternEdgeContainer.Resize sets m_nbPoints and reallocates m_VertexBorderArray, m_VertexPlanArray and m_VertexArrayCollider. It copies the sizing formula from SegmentGenerator.CreateSegment. It never touches the shared meshes, so their triangles and uv still belong to the old point count. Probably UpdateEdges then writes the new vertex array into a mesh whose triangle indices were built for a different vertex count. After DeletePoint those indices run past the shorter array. After DuplicatePoint the extra columns have no triangles or UVs. The copied formula can also drift from CreateSegment.

I'll move the sizing part of CreateSegment into a public SegmentGenerator.ResizeSegment(ref Segment, int). It sets the point count and allocates the arrays, and it builds new border and plan meshes with vertices, Triangles(size) and the UV layout. CreateSegment calls it once the mesh filters exist, and both edit methods in the container call it in place of the local Resize. I'd rather do that than patch triangles and uv inside Resize, which would duplicate still more of the generator. The collider lookup stays in CreateSegment, because the filters and their PolygonCollider2D are not recreated. The old test checked only array lengths and a few collider points. The new one should build a fresh container from the edited offsets after each edit and require equal vertices, triangles and uv on both meshes, plus equal collider points. The test needs its own MeshFilter prefabs so it can build that fresh container. I'll also reword the comment in SetPatternEdge, since more than the arrays now get resized.